The loadcell weight-detection code still uses the old names for stream states and weight statuses, such as StreamState.Started, WeightStatus.OkUnstable, OverloadUnstable, UnderloadUnstable, Error and Zero. The enums have been renamed across the codebase, so this code must use the new members and still classify every status correctly into Ok, Overload, Underload or Error. A misclassified status would accept a weight as valid when it should not, or reject it when it should not.

Right now the worker-thread callback acts on weight events only when eventArgs.StreamState equals StreamState.Started. IsWeightValid accepts WeightStatus.Ok or OkUnstable together with a non-null parsed value. The mapping switch folds each unstable/stable pair into DetectWeightResult.Ok, Overload or Underload, and sends Error and Zero to DetectWeightResult.Error. The enums now use different member names, so I need to move each case to its counterpart. The same renaming appears in the web service mapper, the GUI range checks, the MT-SICS responses and the routine test. Started becomes Running. OkUnstable becomes Inexact, the way the other mappers treat Inexact as acceptable. OverloadUnstable and UnderloadUnstable become TypeOver and TypeUnder, which match how the GUI and routine-test code group them with Overload and Underload. Error and Zero become Undefined and Startup.

I am keeping the mapping structure and the default branch exactly as they are and only changing the member names. A rename should not change which results come out. The edge case to watch is Startup. Here it must map to Error, not Ok, so a balance that is still starting up never counts as a valid weight. Tests should check the mapping result for each of the eight statuses. They should also confirm that IsWeightValid returns true only for Ok and Inexact with a non-null value, and that events are processed only while the stream is Running.